Search options need to be able to limit matches by file size, with both a minimum and a maximum. When a SearchOptions is copied through its copy constructor, those limits must carry over along with the filter, case setting and files-only flag. Otherwise a cloned search quietly loses its size bounds.

Today the test for the SearchOptions copy constructor only checks that Filter, FilterIgnoreCase and FilesOnly survive the copy. I am adding MinFileSize and MaxFileSize to SearchOptions as unsigned values, so the copy constructor has to copy them as well. A field that is easy to forget in a hand-written copy constructor is the kind that silently goes missing. That makes the test the right place to lock it in. The rest of the search code probably needs a look too, to make sure the limits are actually applied when files are matched.

For the test, I extend the existing copy test instead of writing a new one, and I rename it to cover size limits. It should set distinct minimum and maximum values, 10 and 100, so that a swapped or defaulted field would fail. It should assert both as ulong values on the copy. It should keep the existing checks on filter and case behaviour.